Several names in the StereoBrain code are misleading leftovers. The interaxial calculation is called CalculateInteraxialDistance2, as if a first version existed. It uses a local named after IMAX for the zero parallax distance. Two form event handlers carry names that don't match their controls or events. This is a cleanup: give them accurate names so the code reads correctly, with no change in behavior.

CalculateInteraxialDistance2 checks that the furthest object lies beyond the zero parallax point and returns -1 otherwise. Given that, it converts both distances to millimetres and applies the parallax percentage to farObj·zero·2·tan(FOV/2)/(farObj−zero). The "2" suffix is unclear, since the callers use only this function. The local zeroIMAXmm actually holds the zero parallax distance in mm, so I rename it zeroParallaxmm. I rename the method to CalculateInteraxialDistance, keeping the same parameters, and leave the formula and the -1 guard untouched. Before the rename I need to check that no other method with that name and signature already exists in Calculations.

The call site in the form that sets calcInteraxialDistance must be updated to the new name. At the same time I'm fixing the handler names. The Scroll handler is currently named trackBarZeroParallax_IA_RightToLeftLayoutChanged, and tabControl1_SelectedIndexChanged is wired to tabControlCalculate. Both get renamed, and the designer subscriptions change with them so the wiring stays the same. A test should pin a known interaxial value for fixed inputs, plus the -1 result when the furthest object is not behind the zero parallax point.